The arena and hero story reset popup hard-codes its gem prices (100 and 200) and its reset limits (2 and 1). These numbers appear in the message text, in the "left/max" counter and in the checks run before a reset. The game's shared constants for these values live elsewhere, so if a designer changes a price or a limit there, this popup silently falls out of step. It can then show the wrong cost or counter, or block resets that the server would allow. The popup should always use the project's shared values.

Right now ArenaResetPopup has the same numbers written inline in two places. In the setup switch, the arena message is formatted with 100 and the hero story message with 200. The counters are built as 2 minus m_ArenaResetCnt over 2, and 1 minus m_iHeroStoryResetCnt over 1. In the confirm path the checks repeat those numbers. A reset is refused when m_ArenaResetCnt is at least 2 or m_iHeroStoryResetCnt is at least 1, and a gem shortfall is flagged when m_iGem is below 100 or 200. The comment in the confirm path says these checks mirror the server limits. Nothing in this file ties the numbers to those limits, though. They only match for as long as someone remembers to update them by hand.

The fix is to read every one of those values from the project's Const class. That means c_iArenaResetGem and c_iHeroStoryResetGem for the prices, and c_iArenaMaxResetCnt and c_iHeroStoryResetMaxCnt for the caps. I expect these already exist in Const, since the rest of the game probably uses them. I still need to confirm their names, that they are integers, and that their current values are 100, 200, 2 and 1, so the popup's behaviour does not change today. If any of them is missing or holds a different number, that has to be settled first.

I could have added private constants in this class instead. That would only move the duplication inside the file and still leave it able to drift from the rest of the game. Pointing at the shared constants gives one source of truth, which is the real aim. I keep the structure as it is: the switch on ArenaResetPopupKind_E, the order of checks, the notice popup with string 10116, and the TermsNotSatisfyPopup for gems. Only the literals change. Each number has to be swapped consistently wherever it appears. The arena counter uses the arena cap in both the remaining part and the denominator, and the hero story counter does the same with its own cap. A half-replaced counter would show nonsense like "1/2" against a cap of 3.

Two edge cases remain. If a cap is ever lowered below a player's current count, the counter's numerator goes negative. That is the same as the existing behaviour, and the at-least comparison still blocks the reset. The gem check stays a strict less-than, so having exactly the price is enough.

A test should check both popup kinds. The message should contain the shared gem price, and the counter should read the cap minus the used count over the cap. The limit notice should appear exactly when the count reaches the cap. The gem popup should appear when m_iGem is one below the price, not when it equals it. Ideally the test also changes a constant's value and confirms that the text and checks follow it.